The layout component that maps font styles and bottom margins to CSS classes is harder to read than it should be. In the margin helper, a local is named as if it says whether something is a node, but it actually holds the numeric margin value. The font-style class method repeats the same assign-then-return pattern in every branch. I want both tidied so the code reads plainly and matches the cleanup going on in the neighbouring components. The classes and styles each FontStyle and MarginBottom value produces must not change, because every page using this component depends on them.

Today GetMarginBottomStyle casts MarginBottom to uint and keeps it in a local called isNode. It then checks that value against zero, which the comment says means "not MarginBottomStyle.none", and looks up MarginBottomStyleDic when it is non-zero. The logic is fine, but the name misleads. It reads like a boolean about some node when it is really the enum's underlying value. I'm renaming it to marginBottomValue so the comparison explains itself. I'm leaving the cast, the zero check, the comment and the dictionary lookup exactly as they are.

generateClassList takes a FontStyle, gets its enum name with Enum.GetName and walks a chain of StartsWith checks. Each match builds a string like "font-type-h1" plus whatever getClassData returns for the name. Every branch assigns that string to a shared result variable and returns it on the next line. The variable is set to an empty string up front, but no path ever reads that initial value, because the method ends by returning a literal "". So result does nothing. I'm dropping it and having each branch return its interpolated string directly. That is less code and makes it clear that every branch ends the method.

I'm choosing not to rework the method more deeply, for example into a lookup table or a switch. The order of the StartsWith checks carries meaning. "h2l200Color" has to be tested before "h2l", "paragraphSmallLink" before "paragraphSmall", "paragraph500Color" and the other paragraph variants before plain "paragraph", "preambleItalic" before "preamble", and "miniLink" and "miniItalic" before "mini". A dictionary keyed on prefixes would lose that ordering unless I rebuilt it with care, and that is a behavioural risk for a change meant to be purely structural. Keeping the if-chain in the same order means the first matching prefix still wins, just as it does now.

The edge cases are mostly about keeping output identical. Every returned string has to stay byte for byte the same. That includes "font-type-paragraph-small link", which contains a space and so yields two class tokens. Whether that space is intended is a separate question, and I won't change it while restructuring. A FontStyle whose name matches none of the prefixes still falls through to the final empty string. For a value with no name, Enum.GetName would give null and StartsWith would fail. That path behaves the same before and after this change, and it probably deserves its own look later.

This is part of a wider tidy-up. In the Ratings component's BuildRenderTree, the (object) casts around AddAttribute arguments are being removed, so those calls pass the TypeCheck results and the "rating-large block-margin" literal directly. Other files change as well. I don't need to touch any callers of generateClassList or GetMarginBottomStyle, since both keep their names and signatures. It's still worth searching for other places that use the same result-variable pattern, to keep the style consistent.

A test should pin down the mapping. For every FontStyle value, the class string generateClassList produces should match what it produces today, which catches any accidental reordering or typo in the prefixes. It should include the ordering-sensitive pairs such as h2l200Color against h2l and paragraphSmallLink against paragraphSmall. For margins, it should check that a non-zero MarginBottom returns the matching MarginBottomStyleDic entry and that the none value doesn't take the dictionary path.